The database path is held in a public static property with a setter and cached after the first read. Any code can redirect the main database to another file, and the cached value can go stale. The path should always come from the standard application data location and never be overridable from outside this class.

Right now `m_strDbPath` is a public static property backed by `strDbPath`. On first read it builds the path from CommonApplicationData, `strCompanyName`, `strAplName` and `strRelPathMainDb`, then keeps that string. Its public setter lets any caller swap the path, so `open()` may point at whatever was last assigned rather than the real data folder. I want the path computed in one place and not writable from outside. I could drop only the setter and keep the cache, but the cache earns nothing: the concatenation is cheap, and a private method that returns a fresh string each time can't hold an outdated or injected value. So I'm replacing the property with a private static `getDbPath()`, and `open()` will call it when it builds the connection string.

Because the public member goes away, I'll search the project for every use of `m_strDbPath`. Each read should now derive the path itself or go through this class. Each assignment, perhaps in setup or test code, has to be rewritten or removed. A test should check that opening a connection targets the file under CommonApplicationData built from the company, application and relative-path resources.